Several full-screen overlays are drawn in the wrong place. In the ending, the captions appear shifted far down the screen, and the lyrics panel stacks the wrong way against them. The pause overlay (pausef 1) and the menu overlays (pausef 3, including the extra panel shown once highstage reaches 4) appear pushed right and down instead of covering the view. These images should line up with the screen edges, and the ending should layer correctly: lyrics panel over the captions, "the end" still on top. As it is, the ending and the menus look broken.

Right now the ending loop draws each of the seven caption textures, picked through Lang from the ja or en array, at (160, 400) with layer depth 0.3. The lyrics texture sits at (160, 40) with depth 0.9. In the pause block, Tex_pause/Tex_pausee for pausef 1 and Tex_menu1/Tex_menu2 (and their e variants) for pausef 3 are all drawn at (160, 140). Each call passes Vector2.Zero as the origin, so those positions are top-left corners, not centres.

These caption, pause and menu images are probably authored at full screen size, with their content already placed inside the canvas. If so, any nonzero top-left offset slides the whole canvas off the view. That fits what we see: the captions at y 400 mostly fall off the bottom, and the menus are displaced by (160, 140). The fix for placement is to draw those textures at Vector2.Zero. I'm leaving Tex_lyrics at (160, 40) and Tex_theend at (160, 208), because they look like smaller elements placed on purpose. A smaller tweak to the offsets would still leave full-canvas art misaligned, and recentring through the origin argument would mean relying on texture sizes I don't want to depend on.

Layering comes next. The existing depths suggest smaller means closer to the front: pause at 0.03, the menu2 panel at 0.025 over menu1 at 0.03, and the end card at 0.2. The batch is probably in BackToFront mode, which I should confirm where Begin is called. Once the captions cover the whole screen, at 0.3 they would sit over the lyrics panel at 0.9. So I'm swapping them: captions go to 0.9 as the backdrop, and lyrics go to 0.25, which is still behind Tex_theend at 0.2. The player sprite uses the shared Depth field, whose value I need to check so the walking character still shows correctly against the captions at 0.9.

The pause and menu depths stay as they are. Only their positions change, so menu2 still layers over menu1. The pausef == 2 branch I'm not touching here. If it draws similar full-screen art with an offset, it needs the same fix, so I'll look at it. The caption fade via captions[i] / 255f and the fade tint on lyrics and chara are unchanged.

To check this, I'll render the ending with each caption alpha at 255 in turn, in both languages, and confirm each caption lines up with the screen edges and sits under the lyrics panel. Tex_ending07 is shared between both arrays, so it should look the same in either language. Then I'll check that pausef 1 and pausef 3 fill the screen from the top-left, with menu2 appearing over menu1 only when highstage is at least 4.